The source view window still uses the designer's default control names: the text box showing the book source is `richTextBox1` and the Close button is `button1`, with its handler `button1_Click`. These names say nothing about what the controls do. They should be renamed to meaningful ones. The window must keep the same behaviour, and the UI tests must keep working.

SourceViewForm shows the book text in a RichTextBox called `richTextBox1` and has a Close button `button1` wired to `button1_Click`. The constructor fills `richTextBox1.Text`. The search handler calls `Find` with `RichTextBoxFinds.MatchCase`, first from `searchPoint` and then from 0. It selects the match, scrolls to it, and focuses the box. I'm renaming the controls to `sourceRichTextBox` and `closeButton`, and the handler to `closeButton_Click`. The change covers the designer fields, the `Name` strings, the event wiring, `CancelButton`, and the code-behind. Layout, anchors and search logic stay as they are.

The real risk is the tests. They look up controls by string through `Get<RichTextBox>("richTextBox1")`. The compiler won't catch those, so they would fail at runtime after the rename. The ProgramJobs tests have three such lookups: two in the search scenario, which check that the `SelectedText` is "Рассвет" and then "Звездина", and one that checks the source text contains "Огни над полем". All three need the new name. These tests should go on confirming that search selects the typed term and that the source text appears. Any other string lookups of the old names elsewhere still need a look.